Creating the database from the embedded CashFlow.sql script fails when a full-line "--" comment contains a semicolon. The rest of the comment ends up in front of the next statement, so that statement fails. Comments should never break the script, whatever characters they contain.

Right now the setup code reads the embedded CashFlow.sql into one string, splits it on ';', and only then strips lines matching ^--.*$ in multiline mode from each piece. If a comment line holds a semicolon, the split cuts that line in two. The part after the semicolon begins a new piece, but it does not start with "--" there. So it is not stripped and gets sent to SqlHelpers.RunSql as the start of the next statement, inside the transaction.

The fix is to strip comment lines from the whole script once, before splitting. After that, each piece only needs Trim and the empty-length check. The regex and its options stay as they are, so the same lines count as comments; only the order changes. A test should run a script where a comment contains a semicolon and check that every statement still runs, and that a piece made only of comments is skipped as empty.